The managed FieldInfo binding for org.apache.lucene.index.FieldInfo does not expose the Java public field `name`. C# callers therefore cannot read a field's name from FieldInfo. They need a read-only `Name` property that returns the Java string.

FieldInfo today is a sealed wrapper that holds only its JniPeerMembers plumbing, and the Java instance field `name` is not reachable from C#. I want a read-only property `Name`, registered as "name", with an XPath comment in the same style as the other bound members. Its getter reads the instance field through `_members.InstanceFields.GetObjectValue` with the JNI id "name.Ljava/lang/String;". It turns the returned handle into a string with JNIEnv.GetString and TransferLocalRef, so the local reference is released. I leave out a setter because the Java field is probably final; that still needs a check.

Nearby bindings in the same work, such as the CharFilter and ReaderSlice constructors, follow the same generated-binding pattern, so I keep to it here. A test should pin down that `Name` on a FieldInfo taken from an indexed document returns the expected field name, for example "title" or "body".